In the variant icon item-bound handler, the local that holds the repeater item's data is named objVariantID. It is actually the whole bound data item, and "VariantIconImage" is read from it. The misleading name makes the code harder to follow. It should be renamed to match what it holds, with no change in behaviour.

In the item-bound handler, for Item and AlternatingItem rows, the code takes e.Item.DataItem, finds the "ibIcon" ImageButton, and reads "VariantIconImage" from the data item through DataBinder.Eval. If that value is non-empty, it sets ImageUrl under the portal's HomeDirectory in the ValvilioCart//Variants// path. The local is called objVariantID, but nothing here treats it as an ID. It is only ever passed to DataBinder.Eval as the container object. A reader could easily assume it is a scalar key.

The fix is to rename it to objDataItem and update both Eval calls that use it. Nothing else changes: the null check, the empty-string guard, the property name and the URL stay exactly as they are. This goes with the other clarity renames in this module, such as successUrl and myQtyAvailString.

Because the variable is local, the rename has no effect outside this method. No new test is needed beyond confirming that icons still bind. I would check that the old name no longer appears anywhere in the method.